On the toner plate replacement settings in the job property screens, the two warnings (a duplicate entry that can't be added, and a value over the byte limit) name an OK button the message framework probably does not provide. They should show with the framework's plain OK button.

Today both warnings call AsyncMessage.ShowWarningMessage with (int)AsyncMessageButton.OK. One fires when Replacements already holds an entry with the same InValue; the other fires when the check returns CHECK_RESULT.MAXBYTELENGTH_ERR. AsyncMessageButton probably names its lone OK button OK_BTN, in line with DialogViewButton.OK_BTN, so the OK member either doesn't resolve or doesn't mean the plain OK button. I could add an OK alias to the framework enum, as is being done with Ok = OK and pass = OK on other framework enums. But pointing at the real member avoids growing another alias the framework would have to carry.

The flow around each call stays as it is: the duplicate path still just returns, and the byte-limit path still returns false. Other uses of AsyncMessageButton.OK in the job property code still need a look. A test should pin down two things. Adding a duplicate InValue shows the warning with a single OK button and adds nothing. An over-long value makes the check return false after showing its warning.